In the waiting room, players can mark themselves ready, but nothing happens once everyone is ready. The game should move from the waiting room into the first stage on its own when every player in the room has readied up, with all clients moving together. Ready indicators should also show correctly after someone leaves.

Today `ReadyMessage` finds the player in `PlayerArray` by nickname and sets `Ready[i]`. The local ready handler sends the RPC to Others, calls `ReadyMessage` itself, and only then calls `UpdatePlayerList`. Remote clients that receive the RPC set the flag but never refresh their list. Nothing anywhere checks whether all flags are set, so the room never advances. I'll put the refresh and the all-ready check inside `ReadyMessage`, since every client runs it, and drop the extra refresh from the local handler. Only the master client calls `PhotonNetwork.LoadLevel("Stage1")`. The others probably follow through AutomaticallySyncScene, which I still need to confirm is enabled. I only check the first `PlayerArray.Length` entries of `Ready` because the array has room for four.

`OnPlayerLeftRoom` currently refreshes the list before clearing the flags, so the display shows stale ready states. Clearing first fixes that. Tests should cover: partial readiness loads nothing; full readiness triggers exactly one load, from the master; a departure resets the indicators.